The enemy encounter code in TriggerEnemy is hard to read. The sprite passed to the battle panel sits in a variable called "imagine" and has a redundant cast. The flee step-back uses opaque names (v, v1, v2) and reaches the transform through a needless double hop. Please clean this up so a reader can tell at a glance what each value means. In-game behaviour must stay exactly the same.

Right now the encounter setup pauses time and reads the enemy's SpriteRenderer sprite into a local called "imagine", cast with "as Sprite" even though the property is already a Sprite. It then assigns that to the panel image. In the flee path, a Vector3 "v" is built from two floats "v1" and "v2", both 0.7f. The switch on GetPositionAnimation sets x from flipX for case 0, y up for case 1 and y down for case 2. Any other value leaves the vector at zero. The vector is then subtracted from the player's position through GetComponent<Transform>().transform, which goes to the same transform twice. None of this is wrong, but the names hide what the values are.

I'll rename the sprite local to "sprite" and drop the cast. The vector becomes "offset", and the floats become "stepX" and "stepY" so each one maps to the axis it drives. I'm keeping them as two separate values rather than merging them into one constant. That keeps the axes independently tunable and the change purely cosmetic. I'll drop the redundant ".transform" hop but keep GetComponent<Transform>() so the access path is otherwise unchanged. No other file should need touching, since only locals change. A test, or a manual check, should pin down that fleeing still moves the player 0.7 units opposite the facing direction for positions 0–2 and not at all for other values. It should also confirm the 5% health cost and the panel sprite are unchanged.